There is no end-to-end test for the case where a driver works through the service items of a job reached from inside another job's work items. We need one that confirms the app refuses to move on from the service page while an item is still open, keeps the item list in view, and, after the job is completed and synced, sends the right job with the entered serial number and notes and the right number of completed items. This protects the main driver flow from silent regressions.

The test class already drives the Android app through AndroidHost.Run against a fake server started with entity XML files, then checks the console output and what Uploads(server) returns. I follow the same pattern. The route is: first route, the fourth work item (index 3), Open, through order details to the service page. There I open service item 1, set a serial and notes through ImageInfo, mark it complete, then complete item 2, and capture the screen. I probably need the system configuration and route job fixtures only, loaded the same way the photo test loads them.

The key behaviour is the refusal. When I press routejob_details_service_page_next while an item is still open, the output should contain the toast text "Routejob details incomplete work items moveon prompt". I also check that the last "> screen" dump still lists "2: CW42", so the list is still there after both completions. I take the substring from LastIndexOf so an earlier screen dump cannot satisfy the check by accident.

Then the script carries on through nextButton, productivityCompleteButton and button_complete, and syncs with a long wait. The upload should contain job reference J8008, the serial and notes written next to each other in that order, and exactly two IsComplete true entries that carry a CompletedTimestamp. I count these with Split rather than using Contains, because only the two items I completed should be marked done. If the still-open item also showed up as complete, that would be the bug this test is meant to catch. The wait times match the neighbouring tests. They may need tuning if the nested job loads slowly.